The final score is truncated before it is rounded. For example, 299 seconds on level 2 with a health count of 2 gives 2006 instead of 2007. Negative time scores are pulled toward zero. The score should be rounded to the nearest point so the results and the thresholds compared against them are fair.

Right now `timeScore * levelNumber / (healthRemaining + 1)` probably runs entirely in integers, since its operands look like ints. The division truncates, and only the truncated result is stored in `num`. That makes the later `Mathf.Round` a no-op. With 299 seconds, `timeScore` is 3010, times level 2 is 6020, and 6020/3 truncates to 2006 instead of 2006.67. When `timetaken` goes past 600, `timeScore` is negative, and truncation toward zero inflates the score instead of rounding it. I'll make the divisor a float (`healthRemaining + 1f`) so the quotient keeps its fraction and the existing round does real work. Casting `num` afterwards wouldn't help, because by then the fraction is already gone.

`Mathf.Round` sends exact halves to the even number. That can happen when the divisor is even, so a test should avoid depending on how .5 resolves, or pin it deliberately. Scores near `percentage` and `centpercentage` may now cross a threshold differently, which is intended. A test should pin 299 seconds, level 2, health count 2 → 2007, plus a negative-time case. The paddle ratio code has a similar integer-division issue and gets the same fix.